Several test classes each carry their own copy of the same temp-folder setup and teardown. Each creates a uniquely named folder under the temp path and deletes it afterwards. The copies have drifted: some clear read-only attributes before deleting and some do not, so read-only copies can be left behind. Every test class that writes files should clean up the same way, including removing read-only files in subfolders, without each class repeating that code.

Today OnlineUITests implements IDisposable itself. It builds m_Folder as a Guid-suffixed path with the "onlineui-" prefix and creates a "crs" subfolder under it. In Dispose it restores the saved State and BL settings, disposes m_Servers, and then calls Directory.Delete(m_Folder, True) inside a swallowed Try. It never resets file attributes, so a read-only file would make that delete fail silently and leave the folder behind. UIShellTests and FileInOutTests do clear attributes, though FileInOutTests only does so for top-level files. ReviewTests and ImportDataTests do what OnlineUITests does. I'm moving all of this into one MustInherit base class that takes the prefix, creates the folder in its constructor, exposes m_Folder as protected, and in an overridable Dispose normalizes attributes across all subdirectories before deleting.

OnlineUITests needs extra teardown, so it overrides Dispose, keeps restoring settings and disposing m_Servers first, and calls MyBase.Dispose last. The servers are probably still using the folder while they run, so the folder should only go once they are shut down. The constructor calls MyBase.New("onlineui-") before it creates "crs", so the base folder already exists at that point. CreateDirectory would make the parent anyway, but this keeps the order clear. The other four classes switch to the base the same way. A useful check is that the folder is gone after Dispose even when a read-only file sits in a subfolder such as "crs".